The shared setting that holds the name of the hidden module-routing field is being moved to a new name across the admin code. This file still builds its three admin forms against the old name. Those are the registration-code entry form, the direct authorization form and the code-generation form. Once the old name is gone the project stops compiling. Even if both names lived on for a while, the forms could post the module key under a field the request handler no longer reads. All three forms need to use the current name so they keep routing back to this page.

Each of the three forms here writes the same group of hidden inputs through HdhStruct.BtnSubHide. One input is named by BeltedorAllVar.BeltedorVarZblm and carries the value tj, which is the current module key. Another is a "CallalorType" input set to "jcmok", "sqok" or "jcmo". The module-key input tells the admin dispatcher which page handles the post. The type input picks the branch inside that page. One of the other files in this rename already reads the key with AldaRaFun.AldaRaRequest(BeltedorAllVar.HdhVarZblm). So if this file kept writing under the old constant, the key would either fail to compile or go out under a different field name than the one being read.

The fix is to use BeltedorAllVar.HdhVarZblm for the first argument in all three places. The value tj, the CallalorType values, the form action "?actin=ok" and the rest of the markup stay exactly as they are. I am not adding a local alias or a fallback that reads both names. The rest of the codebase is moving to the single new name, and a second path would only hide any spots that were missed. Whether the old constant is removed or kept for a while is decided where BeltedorAllVar is defined, and I still need to check that.

After this, I should search the solution for any other BeltedorVarZblm references, including any fully qualified ones written as TalraRa.BeltedorAllVar. The two form branches that sit inside a condition need the same edit as the first form, so none of them is left behind. A good check is to render each form and confirm that the hidden module-key input has the name the dispatcher reads and still carries tj. Then submitting each form should reach the expected CallalorType branch.